The continuous GUI-update task class in the event infrastructure uses terse or vague local names, such as tmpException for the exception caught around the calculation and res for the result passed to the GUI update. A comment near the sleep wait also refers awkwardly to "the shown code". The code should read clearly without any change in behaviour, consistent with the naming cleanup elsewhere in the event and messaging code.

In this class a worker calls CalculationAction.Invoke(Parameter) inside a try block. On failure it sets noException to false and passes the exception to HandleException. UpdateGUI(res, token) returns early if cancellation is requested or the task is disabled. It checks that previousStep is 1, sets it to 2, calls updateGUIAction(res), and then updates the timing figures. Later, if the task is still enabled, it checks that previousStep is 2 and waits on sleep.WaitOne(Interval). The problem is readability only. tmpException and res say nothing about what they hold. The comment about the wait phrases itself in terms of "the shown code" rather than stating its point.

I rename tmpException to calculationException, which ties it to the Invoke it guards, and res to result. The second name matches the result local in the calculation path, so the value keeps one name as it flows into the GUI update. The comment becomes one sentence: nothing sets the event, so each wait lasts the full Interval. I keep it because it still explains why the wait always times out. Both names are local, so nothing outside the class has to change. No new test is needed. Existing behaviour around cancellation, the step-order checks and the running-mean timing should simply still pass.